Several controls on the main form have names that say nothing about what they do. Examples are SetButton1, SetButton1Second, SetButton1Alt, SetButton1Third, CopyButton1/CopyButton1Alt, CopyButton10/CopyButton10Alt, SetText13/SetText13Alt and SetText1/SetText1Alt. They are named after the language key that captions them, so the four Browse buttons, the two Refresh buttons, the two Apply buttons and the two "minutes" labels cannot be told apart in code. We want these controls to have descriptive names that match their purpose. Captions, layout and behaviour should stay exactly as they are. This makes the language-loading code and the event handlers readable and less error-prone.

The language-loading method sets each control's Text from a key in the language file. Many controls are named after their key. Where one key captions several controls, the extra ones got suffixes like Alt, Second and Third. "setButton1" feeds SetButton1, SetButton1Second, SetButton1Alt and SetButton1Third. "copyButton1" feeds CopyButton1 and CopyButton1Alt. "copyButton10" feeds CopyButton10 and CopyButton10Alt. "setText13" feeds SetText13 and SetText13Alt. "setText1" feeds SetText1 and SetText1Alt. The comments in that method describe the buttons only by the key they share, never as Browse or Refresh buttons, and the names themselves don't carry that meaning either. In OnAutoQueueToggled, for example, it takes a second look to see that SetButton1Alt is the Browse button for the auto-queue folder.

I'll rename only the controls whose names are ambiguous, based on where each sits in the designer. SetButton1 becomes BrowseOutputButton, next to OutputDirectoryBox. SetButton1Second becomes BrowseZalnetraButton, beside ZalnetraDirectoryBox. SetButton1Alt becomes BrowseAutoQueueFolderButton, beside AutoQueueFolderBox. SetButton1Third becomes BrowseAviSynthButton, next to aviSynthPathBox. The copy-page pair becomes RefreshPcButton and RefreshPspButton. CopyButton10, on the profile tab, becomes ApplyProfileButton, and CopyButton10Alt, on the file-info group, becomes ApplyFileInfoButton. SetText13Alt and SetText13 become AutoCopyMinutesLabel and AutoQueueMinutesLabel, since they follow the auto-copy and auto-queue interval boxes. SetText1 becomes DefaultProfileLabel and SetText1Alt becomes PickerProfileLabel.

I could also rename every remaining SetTextN and ProTextN control, but that widens the change a lot for little gain. The single-use ones are at least unambiguous. I'll leave them alone and focus on the duplicates, where confusion is real. I'm also not touching the language keys. Users' language files depend on them, and "setButton1" is also kept in LanguageStrings, so it has to stay.

The rename has to reach every place these identifiers appear. That means the field declarations, the designer initialization (construction, property setup, Controls.Add calls and event wiring), the language-loading method and handlers such as OnAutoQueueToggled. I'll search the whole project for each old name, including any Click handlers whose method names embed the old control name. Those can keep their names, but the wiring must point at the renamed field. The comments in the language method need updating too, so they list the new names instead of the suffixed ones. Otherwise they would point at names that no longer exist.

One edge case is the order of key application in the language method. It is deliberately out of numeric order, and "setText13" writes two different controls. Renaming doesn't change the order, and each line still writes a distinct control, so behaviour is preserved. I also need to make sure that no two old names map to the same new name. Names also shouldn't be swapped by mistake, for example putting the auto-queue label where the auto-copy label belongs, since each label sits next to its own interval box.

A compile is the main check, because any missed reference fails the build. Beyond that, a test or a manual pass should load a language and confirm that all four Browse buttons show the "setButton1" caption. It should also confirm that both Refresh buttons show "copyButton1", that both Apply buttons show "copyButton10", and that both minutes labels show "setText13". Toggling AutoQueueCheckBox should still enable and disable the auto-queue folder's Browse button together with AutoQueueFolderBox and AutoQueueIntervalBox.